The print dialog code uses meaningless local names such as `flag`. In ShowDialog the value returned to callers is named `flag`, which hides the fact that it means the user confirmed the dialog. The name should say what the value means, so the method is easier to read and maintain.

ShowDialog(IWin32Window parent, bool fdtstyle) keeps a local `flag` that starts as false. After base.ShowDialog(parent) returns, it is set to !m_Cancel, because OK sets no DialogResult. If the call throws, the catch block logs the exception and `flag` stays false. The method then returns `flag`. So the value means "the user confirmed", and I want to call it `confirmed`. I am doing the same kind of renaming in the related print code: `text`, `text2` and `flag2` become `printstream`, `stylestream` and `ownstylesheet`, and that code's comments are fixed to match what the values mean.

This is only a rename of a method-local variable. The existing comments about the catch still hold. The signature, the m_Cancel logic and the exception path stay exactly as they are. No caller is affected. A test should check that ShowDialog returns true only when m_Cancel is false, and false when the base dialog throws.